Every HR test class carries its own copies of the same plumbing: seeding a staff row, opening a list form from the main menu, answering save/open file dialogs, and clicking a button inside an answered dialog while still answering the message boxes it raises. The copies have drifted. They fill different staff columns, open forms in different ways, and handle nested message boxes differently. The meal tests (F_HR_0901/F_HR_0902) should rely on the shared test support for all of this so that a fix to that behaviour lands in one place. Their assertions and the behaviour they cover must stay the same.

The meal tests now have four private helpers for this plumbing. AddStaff writes a Staff row through StubStore with an id from NextId, status 2, ValueFlag 1, organization 2, post 1 and jobs defaulting to 2. OpenList clears F_HR_0901's static _instance by reflection, because an earlier run disposed the list without closing it. It then shows a MainForm, clicks mnuHR → mnuF_HR_0901, pumps, and returns F_HR_0901.Instance. ClickAnswering starts a private 30 ms timer that records each visible MessageBoxForm's text into Ui.Messages and presses its first button. It exists because the shared answer timer does not fire again while an answer runs. FileDialogPart reaches into FileDialog's private combo box and open/save button. The departure, staff and attendance test classes each hold their own version of the same ideas, with different column sets and different ways of opening the list.

The trouble is duplication more than any single bug. A mono quirk like the non-reentrant timer gets worked around in one class and not another. The staff rows differ in which columns they fill, so a form that reads a column one helper leaves null behaves differently depending on which test seeded it. I want the meal tests to call the shared pieces: Seed.Staff for rows, Ui.OpenList<F_HR_0901>(new MainForm()) for the list, Ui.AnswerFile for the template save dialog, and plain PerformClick on btnSave inside an answer.

The plain PerformClick only works if Ui.Answer itself keeps answering message boxes while an answer body runs. So the shared support has to take over what ClickAnswering did: collect the box text into Ui.Messages and press the first button. Otherwise the "新建员工报餐" save tests hang on the first confirmation. That part of Ui needs a careful look before I drop the local timer. Ui.OpenList likewise has to reset the cached singleton, or the second test that opens F_HR_0901 gets a disposed instance. It probably derives the menu item name from the form type. I'd rather put that reset in the generic helper than keep a per-form override, since other singleton lists likely have the same stale-instance problem.

For ids I'll use fixed constants, Zhang = 1 and Li = 2, instead of whatever NextId returns. That matches how the departure and attendance tests already pass ids, and it lets the duplicate test assert UserID against a known value. It assumes the stub store starts empty in each Ui.Run, which I believe holds but should confirm. A row seeded by id could otherwise clash with one added later through NextId. The first search test seeds 李四 with jobs: 3 and 张三 with the default. The old helper's default was 2, so Seed.Staff's default jobs and organization should match what the search and "more conditions" filters expect. If they don't, the filter assertions will shift.

Alongside this, the departure, staff and attendance classes lose their own AddStaff, WithList plumbing, file-dialog reflection and NPOI workbook builders, along with the now-unused using directives. Whatever shared workbook builder replaces them must keep producing the date-formatted cells the imports read.

The tests should keep pinning the same things. Search by staff code plus the boxes and date range returns the expected rows and clears properly. Saving a new meal resets the staff box and checkboxes and records the prompts in Ui.Messages. A duplicate staff/date keeps UserID equal to Zhang. Double-click editing rewrites the flags and remarks. The template download writes a file at the chosen path. If those assertions pass unchanged, the shared helpers reproduce the behaviour of the local ones.